Float columns in the buff config CSV, such as buffContinuousTime and buffInterval, fail to parse on devices whose locale uses a comma as the decimal separator. A value like "0.5" silently becomes 0. These columns should read the same on every device, whatever its regional settings.

Right now BuffConfig calls float.TryParse(row[7], out temp.buffContinuousTime) and float.TryParse(row[8], out temp.buffInterval). That overload uses the current thread culture. On a locale with a comma decimal separator, "0.5" either fails or misreads, and the field is left at 0 with no error, so buffs lose their duration or tick interval. The CSV files are authored with a dot decimal, so the parse should be tied to CultureInfo.InvariantCulture.

I could set the thread culture once at startup. That is global and fragile, so I'm passing NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture at each call, which matches the default float style. Blank cells stay skipped, and unparsable ones still leave 0. The same fix applies to the other config loaders (audio, action, VIP, rank award, pet proximity, generation buff, unlimited mode), and their stale culture comments need updating. A test should set a comma-decimal culture such as de-DE and check that "0.5" loads as 0.5.